Saving or loading a system storage file can leave the file open if serialization or deserialization throws partway through. The underlying file stream and XML reader or writer are only closed on the success path, so a failed save or load can keep the file locked. Both paths should always release the file, whether the operation succeeds or fails.

On save, the code opens a write stream from the `FileInfo`, builds an `XmlWriter` over it, serializes `node`, then calls `writer.Close()` and `fileStream.Close()` in sequence. On load, it opens a read stream, creates a validating `XmlReader` against `schemapath`, deserializes, then closes and disposes the stream. If `serializer.Serialize` or `serializer.Deserialize` throws, for example on a schema validation failure during read, none of those explicit close calls run. The handles stay alive until the garbage collector finalizes them, so the file can stay locked and a later save or delete of the same path can fail. Both methods sit inside try blocks, so the exception is probably caught and the caller carries on with the handle still leaked.

I'll declare the stream and the reader or writer with C# using declarations instead of wrapping everything in finally blocks. That keeps the current flat layout and ties disposal to scope. The existing explicit `Close` and `Dispose` calls become redundant but harmless, because disposing an already closed stream or XmlWriter is a no-op. I'll leave them alone to keep the change small. Using declarations need C# 8, so the project's language version needs checking. A test should write a file, force a deserialization failure with an invalid document, and then check that the file can be opened exclusively or deleted right away.